The commission services disagree about the names of the network-type and interface-state enum members. One place says Bridge, another BRIDGED, and the constants table keys the "bridge" string under COMMSTACK. States such as Opened and ErrorOpening are used where the shared enums define other members. As a result the commission project does not build against the shared enums, and bridge lookups could not work even if it did. Every reference should use the enums as they are actually defined, so that opening networks, bridge detection and network creation work again. Stale imports should go too.

The commission services lean on two shared enums. CreateNetworkType picks the database string when a network is created, and it keys CommissionConstants.NetworkTypes for bridge detection. NetworkInterfaceState tracks each network's open progress. Right now the references are inconsistent. This service uses Serial, Cni, Wiser, Lorax and Bridge. The reachability helpers use BRIDGED. The constants table mixes Serial, CNI, Lorax, Wiser and COMMSTACK, with COMMSTACK holding "bridge". The state references are Unknown, Opening, Opened, Closed and ErrorOpening. As I understand the shared enums, the members are upper-case: SERIAL, CNI, WISER, LORAX and BRIDGE for the type, and NA, OPENING, OPEN and CLOSED for the state. I still need to confirm that against the enum definitions before I rely on it.

The key mismatch is worse than a compile error. Even with consistent spelling, indexing NetworkTypes with a bridge key that the dictionary stores under COMMSTACK would throw KeyNotFoundException on every bridge check. So the constants table has to key "bridge" under BRIDGE, the same member the services look up. The value has to stay lower-case "bridge", because only the network's InterfaceType is lowered before the comparison. The comment in the reachability helper already warns about this.

For the state enum there is no error-opening member to map to. I could add one to the shared enum, but that enum is shared and other consumers switch on it. Keeping the change local seems better. So every failure path becomes CLOSED, and the reason goes in InterfaceOpenError. That covers a parent bridge that fails to open, the command-API server error, generic exceptions, and UpdateAndCloseBridgeNetwork. OpenNetworkAsync already clears InterfaceOpenError to null before setting OPENING. That means "CLOSED with a non-null error" marks a failed open, and "CLOSED with null" marks a plain close, as in the other service's close handler. Anything in the UI that keyed on ErrorOpening probably needs a look, because it will have to read the error text instead. The initial state read from the database moves from Unknown to NA.

Some behaviour has to stay as it is. A status other than OPEN after the net-open command still leaves the network in OPENING with no error. An already open parent is not reopened, so sibling bridges sharing a parent are unaffected. The parent-failure message keeps its "<message>-<parentaddress>" form. The nettype switch keeps emitting the same strings: "serial", "cni", "Wiser", "Lorax" and "bridge". Only the case labels change, and the default still throws ArgumentException.

The same renames reach the service with GetBridgedNetworks and the close handler, and the reachability helper that uses BRIDGED. While I am in these files I am dropping imports that nothing references any more: the CGate Events and Groups namespaces here, and a batch in the DALI line view model. That view model also loses its refresh method. I should check that nothing still binds to that method before removing it.

Tests should pin down the following. NetworkTypes maps BRIDGE to exactly "bridge", and a network with InterfaceType "Bridge" in any casing is treated as a bridge. Creating each network type writes the expected string. A successful open ends in OPEN with a null error. A failing parent ends in CLOSED with the parent-address suffix in the error. A thrown exception ends in CLOSED with the generic open error. A status that is never OPEN leaves the network in OPENING.